The OBJ export code in ExportableGameObject has small redundancies that make it harder to read. A throwaway Bounds local is created just to read the center. The material texture is fetched twice. ConvertToTexture2D stores its cast result in a temporary before returning it. The PNG byte buffer has an unclear underscore-prefixed name. I want these tidied so the code reads plainly. Exported geometry, materials, texture files and map_Kd lines must stay exactly as they are now.

In CenterPivot the code recalculates bounds, copies mesh.bounds into a local, and then reads only its center. Since Bounds is a struct, reading mesh.bounds.center directly yields the same value, and RecalculateBounds still runs first. In the material loop, GetTexture(propertyName) is already stored in texture for the null check, yet the Add call fetches it again. Passing texture instead avoids the second lookup and keeps the value that was checked. ConvertToTexture2D can return texture as Texture2D directly. Non-Texture2D inputs such as render textures still come back null, as its comment says. In the writer, _bytes becomes pngBytes, which says what it holds. The null and zero-length guard, the filename built from the material and texture names, and the map_Kd line all stay as they are.

I'm keeping this to readability and not changing behaviour, for example around unreadable textures, which the comments already describe. Related tidying in other classes, such as redundant float casts and temporaries, goes along with it. It doesn't touch this file's logic. A test should compare an export before and after for a mesh with a Texture2D-mapped material and one with a non-Texture2D texture. It should pin down identical vertex offsets after centering, the same PNG files written, and map_Kd lines only where encoding produced bytes.